Several scripts still spawn prefabs with a redundant conversion on the result of Instantiate, either an "as GameObject" suffix or a (GameObject) prefix cast. Some also assign the result to a local variable that is never used, such as the heli blast clone. This clutters the spawning code, hides which clones are actually kept and later destroyed, and produces unused-variable noise. I'd like these spawn calls cleaned up so each one reads plainly and only keeps a reference when that reference is actually used. Gameplay, spawn positions and destroy timings must stay exactly as they are.

This coroutine fires a sequence of gun particle bursts. Each burst is created with Instantiate(gunparticles, somePos.transform.position, somePos.transform.rotation) and its result is converted with "as GameObject" before being stored in gunp1 through gunp16. Each clone is then handed to Destroy with a 0.5 s delay. The waits between groups are 0.2, 0.2, 1, 0.5, 0.2 and 1 seconds. Later, in the enemy1 death sequence, a blast clone is created at enemy1's position, stored in heliblast and never referenced again, so it stays in the scene.

The cleanup rests on the fact that gunparticles and blastparticles are probably declared as GameObject fields. If so, the generic Instantiate overload already returns GameObject and the "as" conversion does nothing. I'll check the field declarations before dropping it. If either were typed as Object, removing the conversion would stop the code compiling, and I'd rather find that out from the declaration than from the build. The other scripts use the same pattern with a (GameObject) prefix cast: fireController's bullet clone, CarController's waterEffectObject, and HeroController's blood particles. Those fields need the same check.

For gunp1..gunp16 I keep the local variables, because each one feeds a Destroy call. Only the conversion goes. For heliblast the variable itself is dead, so I drop the assignment and leave a bare Instantiate call. HeroController's deadgm is the same case. I could have added a Destroy for the heli blast so it doesn't stay in the scene, but that changes behaviour and is outside a cleanup. The existing comment already says the clone is never destroyed, so I leave that alone. I also considered folding the sixteen near-identical spawn-and-destroy pairs into a helper or a loop over spawn points. The irregular waits and the odd reuse of gunparticles2's transform as a spawn point make that riskier than it's worth here, so I keep the structure line for line.

Edge cases are few. If any spawn point such as fixpos or newposition2 is unassigned, the call throws exactly as before, and removing the conversion doesn't change that. Passing a null from a failed "as" to Destroy was never a real path, because the prefab is already a GameObject. The comment about overlapping bursts stays accurate: 0.5 s lifetimes and the same waits.

Beyond this file, the matching edits in fireController, CarController and HeroController have to land together so the codebase uses one idiom. fireController still calls GetComponent<Rigidbody>() on its clone, and CarController and HeroController still pass their clones to Destroy. All of those rely on the returned type being GameObject, so the field types matter there too. I'll also search for any remaining "as GameObject" or cast-on-Instantiate sites and decide each one the same way.

There isn't much logic to test, but a play-mode check should confirm a few things. Each gun burst still appears at its spawn point and is gone after 0.5 s. The heli blast still appears at enemy1's position and persists. The hero's blood effects still clear after 1 s or 0.5 s, and the dead gunman prefab still spawns where the gunman was. Compiling cleanly with no unused-variable warnings at the touched sites is the main signal that the field types were as assumed.